The hatch pattern code no longer builds against the current shared libraries. The legend text in the hatch preview uses a black pen colour name that no longer exists. Loading a pattern by name calls a generic XML deserializer overload that is not available. The hatch file path is also assembled with hard-coded backslashes. Hatch previews and loading patterns from the libraries folder need to work again.

Two places in HatchPattern fail to build against the shared libraries. In the preview, each legend line goes to AddTextToDocument with Drawings.Constants.PenColors.TiBlack, and that member probably no longer exists. The plain Black member should give the same colour, but I want to confirm in the PenColors enum that it has the same value. FromFile builds the path by appending "libraries\hatches\" plus the name and ".hatch" to StartupPath. It then calls DeserializeFromXml(Of HatchPattern)(file, ""), and the generic form of that call seems to be gone from XMLDeserializer.

I'll pass "libraries", "hatches" and the file name to Path.Combine as separate segments instead of embedding backslashes. I'll call the non-generic DeserializeFromXml and DirectCast the result to HatchPattern. I choose DirectCast over TryCast on purpose: a file that holds something other than a hatch pattern should fail loudly here, not hand Nothing on to callers. A missing file behaves as before, with whatever the deserializer throws, and there is no existence check in FromFile. Other callers of the generic deserializer or of TiBlack elsewhere in the project still need a look. A test should load a known .hatch file through FromFile and check the type and name that come back.